The edit-inspection tab view model is out of step with the rest of the project. Several of its methods carry names and parameter orders that its other partial files and callers no longer use, and it still refers to `CoPilotKeywordDetectionMode.None`, which should be the `Off` value. The quick-job path also still sets a trigger source on each new job and writes an assessor debug line, and neither is wanted any more. This part of the class needs to agree with the names, signatures and enum values the rest of the code expects, so the project builds and behaves the same.

This part of `EditInspectionTabViewModel` has three members that need attention. `OnQuickJobButtonClicked` builds a co-pilot job. Its job-configuration callback attaches the job to `inspectionToAttachTo`, sets `j.Source` to "OnScreenButton" or "Flic" from `fromOnScreenButton`, and logs the assessor through `Debug.WriteLine`. When the contract has no entry in `_coPilotKeywordDetectionMode`, it falls back to `CoPilotKeywordDetectionMode.None`. `TryCreateTab` takes `tabViewModel` before `title`. `Close` waits until the screen is topmost on Android and then navigates away.

The other partial files of this class already move to new names and signatures. They use `GetNearestChainage` and `OnFlicMessage(message, fromOnScreenButton)`, `SetupTimesheetTabs`, `SaveAndClose`, and `UpdateTabs(contractID, justDetails)`, and they use `Platform` and `DatabaseValue.Status` in place of the older types. This file has to match. The quick-job entry becomes `AddCoPilotJobAndPhotos`. The tab helper becomes `AddTimesheetRelatedTab` with `title` moved ahead of `tabViewModel`. `Close` becomes `ClearAndCloseInspection`. The fallback mode becomes `Off`. I am also removing the `Source` assignment and the assessor debug line. The job's source field is probably not wanted any more, and the debug output adds nothing.

For the swapped parameters, `title` is a string and `tabViewModel` is a `TabViewModel`, so any positional caller left in the old order fails to compile instead of misbehaving. Callers that use named arguments would still compile, so I check those by hand; the timesheet tab setup probably calls this helper. The class implements `IClosableViewModel`, and I need to check whether that interface declares `Close`. If it does, renaming the method breaks the implementation, and the interface or its callers must change to match. Once `Source` is gone, `fromOnScreenButton` may have no remaining use in this method. I need to read the rest of the method before deciding whether to keep the parameter, since `OnFlicMessage` still passes it along. Views or command bindings that call the quick-job method or `Close` by name also need updating.

Tests should cover three points. When the current contract id, or 0, is not in the dictionary, the keyword detection mode falls back to `Off`. A created job still gets `InspectionID` and `InspectionUniqueID` from the attach target, or null when there is none. The Android close path still waits for `WaitUntilTopmost` under its new name.